The bridge accessors on the relaxation class have opaque, hash-like names, such as __na554e9b1c52332316fdbdc2b, instead of names that say which getter they wrap. This makes stack traces, debugging and code review hard to follow. Each bridge should get a readable name tied to the property it forwards to. The same naming should apply across the IFC classes so the code reads consistently.

Right now the IfcRelaxation implementation has two public virtual bridge methods. They are marked Synthetic, Bridge and EditorBrowsable(Never), and each just returns getInitialStress() or getRelaxationValue(). Their names are hex-like strings with no link to what they do. The explicit interface implementations IfcRelaxation.getInitialStress and IfcRelaxation.getRelaxationValue call these bridges by those names. A reader has to trace each call just to learn which property is involved.

I'm naming each bridge after its target with a "Bridge" suffix: getInitialStressBridge and getRelaxationValueBridge. I'll do the same in the other IFC classes, such as getPriorityBridge and getDiffuseColourBridge. I'm not folding the bridges into the interface methods, because keeping the indirection leaves behaviour and the attribute set as they are. The explicit interface methods must be updated to call the new names. Anything else that calls or overrides the old names probably needs a search across the project. The suffix must not clash with an existing member. A test should check that casting to IfcRelaxation still returns the same values as the direct getters.